Characters built by CharacterVariations don't hold together once their parts get richer. If a variation's root part has its own sub-objects, such as eyes under a body, those objects are not tracked with the character's parts. So they are not parented under the root and are left behind when the body swaps to its zombie version. A plain hat with no EntityPart breaks the zombie swap. Asking for a high-res form that no part has fails instead of leaving the character alone. A re-randomised zombie also comes back human. All of these cases should behave sensibly and raise no exceptions.

When a variation spawns, CharacterVariations calls SpawnPart on the first part of the chosen variation and keeps only element zero as spawnedVariation. It adds only that element to m_spawnedParts. SpawnPart returns a list, probably the part plus its sub-objects and whatever it picked from its sub-variation sets. Everything after the first entry is therefore never tracked and never parented under the root. I will add the whole returned list to m_spawnedParts and parent every entry after the first under spawnedVariation. The remaining parts of the variation are then attached by the existing loop. I prefer this to special-casing sub-objects in the loop, because the root part's extras then get the same treatment as the variation's other parts.

The LOD swap walks oldParts and calls GetComponent<EntityPart>: it fetches the EntityPart component and asks it for the named LOD definition. A hat picked from a variation set is a plain GameObject, so the component is null and GetLODDef throws. An object without EntityPart has no LOD definitions, which is the same as a part lacking this LOD, so I will skip it. It then disappears from the zombie set, just as the code already treats a missing LOD. There is a second failure in the same method. If no old part has the requested LOD, as when showHighRes is set but nothing defines a high-res version, the code logs "Character problem!" and still goes on to use m_spawnedParts[0]. That fails on an empty list. In that case the old parts should stay spawned, so I will put oldParts back into m_spawnedParts and return after the warning.

Respawning also leaves isZombie and isHighRes set from the previous form. Because of that, Update probably sees nothing to do, and a zombie that is randomised again shows its human body. Resetting both flags to false when the variation respawns in its base form lets Update swap it to zombie and high-res again. I still need to check that Update compares these flags against the requested state the way I expect.

The test should build a body with eyes as a sub-object, where the eyes have their own zombie LOD. It should also give the body a "hats" sub-variation set holding a bare hat. After spawning, the character should have three parts, with "eyes" second and parented under spawnedVariation. After turning zombie, the parts should be exactly zombieBody and zombieEyes, with the eyes still under the root and the hat gone. Setting randomize should again yield those two zombie parts. Finally, showHighRes should keep the same spawnedVariation and the same part names, and EngineHost.Exceptions should be empty.